The extraction interaction still warms up and opens the panel registered as the extraction menu panel. The extraction base panel should be the one that is prewarmed and opened instead, so players get the correct extraction UI when they interact.

Right now, OnEnable enqueues a warmup for POBPanelKey.MenuPanel_Extraction through PanelWarmupScheduler whenever CanOpenPanel() holds. TryOpen asks PanelManager.Instance.OpenRegisteredPanel to open that same key. The extraction flow should now target the base panel, keyed POBPanelKey.ExtractionBasePanel. I change both call sites together. If I changed only the open call, the scheduler would warm a panel that never gets shown, and the one that does open would be cold.

I keep the CanOpenPanel guard, the WarmupReason argument and the false flag as they are. Only the key changes. The new key has to exist in POBPanelKey and be registered with PanelManager, or OpenRegisteredPanel will probably fail and TryOpen will return false. I still need to check whether anything else references MenuPanel_Extraction and whether OnDisable cancels a warmup by key. A test should confirm that TryOpen opens the base panel and that OnEnable enqueues warmup for that same key.